The test support helper that posts forms to the local test server builds its own HttpWebRequest and reads the response by hand. This duplicates request and response handling that the test project already has elsewhere. Form submission should go through the shared page request path, so that all tests send requests and read replies the same way.

SupportHttp.Send currently creates an HttpWebRequest for Ports.Url(8080, path). It attaches the given cookie container or a fresh one. When form is non-null it switches to POST with a url-encoded content type and writes the form through a StreamWriter. It catches a WebException that carries a response so error statuses still come back, then reads the body and status code. PageHttp already offers Send(path, cookies, contentType, body) and Text(response), so this logic is a second copy that can drift from it.

I want to delegate. I pass the form content type and turn form into UTF-8 bytes, or pass null when there is no form, so it stays a GET. Before relying on this I need to check three things in PageHttp.Send. It should use POST only when a body is given. It should tolerate null cookies, which the old code replaced with a new container. And it should return error responses rather than throwing. I also need PageHttp.Text to dispose the response. Callers keep the same signature. A test should pin down that a non-2xx status still reports its code and body, and that a null form still issues a GET.